The 3WL configuration upload needs the Business.Properties namespace in scope. Bringing it in makes the bare name `Parameter` ambiguous, so the read-executor request no longer resolves cleanly. Every reference to the read request type must stay clearly tied to the protocol layer so the device actions build and behave as before.

`UploadConfiguration` asks `Master.GetExecutor` for a read executor with `Parameter.RequestTypeEnum.Read`. Today the short name resolves through the `Siemens.Automation.PMC.Protocols` import. This file needs `Siemens.Automation.PMC.Business.Properties` as well. That namespace probably has its own `Parameter`, so once it is imported the compiler can no longer tell which one is meant. I could alias one of the imports, but a using alias hides the choice far from where the name is used. Writing `Protocols.Parameter.RequestTypeEnum.Read` where it is used is clearer and matches how the neighbouring files handle it. The progress-bar arithmetic, the `executor.Step()` loop and the advanced-logging dump stay as they are.

The same disambiguation is needed in the other places this clash touches. `GetExecutor` in the UDC Modbus master needs it in its signature and in its read check. Only a read gets an executor there; any other type returns null. The IP whitelisting action needs `Properties.IDeviceProperty` for the same kind of ambiguity. Other device actions that call `GetExecutor` probably need the same look. The main check is that the solution builds. A test should confirm that an upload still gets a non-null read executor and that its steps add up to a full progress bar.